The trip info screen has two faults. First, it binds to the localisation service every time it is created but never unbinds, so the connection outlives the activity and keeps the service held after the screen closes. The other screens that bind to the service have the same leak. Second, the elapsed-time display drops whole days: a trip running 1 day, 2 h, 5 min, 3 s shows "2H 05Mn 03s". It should show the full hour count, "26H 05Mn 03s", so long trips are not misread.

In OnCreate the info activity builds a LocServiceConnection in a local variable and passes it to BindService with Bind.AutoCreate. Because the connection is never stored, nothing can give it back to UnbindService later. When the activity is destroyed the binding leaks, and the service can stay alive for a client that no longer exists. The fix is to keep the connection in a field, m_LocServiceConnection, and call UnbindService with it in a new OnDestroy override. That pairs the unbind with the OnCreate bind. OnStop is the wrong place, because the bind does not happen in OnStart, and unbinding there would leave the activity without a binder after it resumes. The about, authentication and transfer screens get the same field and OnDestroy, and the authentication screen also keeps its ActivityReceiver so it can unregister it there. Each of those screens should be checked for the same pattern so the lifecycle handling matches.

The duration text is built from Duration.Hours, and that component wraps at 24 because whole days sit in Duration.Days. Using (int)Duration.TotalHours gives the total whole hours including days, and the cast truncates rather than rounds, which matches how minutes and seconds are shown. Minutes and Seconds still come from the components, and that stays correct because TotalHours covers everything above them. The comment explaining the display needs updating to the new example.

A test should pin a duration of 1 day, 2 h, 5 min, 3 s to "26H 05Mn 03s", and a duration under a day should render as it does now. For the lifecycle, the test should open and finish the info screen repeatedly and confirm that no ServiceConnection leak is reported and that the service gets no extra bound clients.